The quantification calculator module still calls the message box and text box types under their old LMS-prefixed names. The shared GUI controls now go by RALVONOMessageBox and RALVONOTextBox, and every caller has to use those names. Until this module is brought in line it will probably stop compiling, or keep depending on names that are being retired. The wanted outcome is that all prompts, warnings and error dialogs, and the parameter text box handling, use the new control names. What users see and how they interact must not change: the same messages, captions, buttons, icons and default buttons.

This file shows message boxes in several places. It reports missing parameters after loading a parameter set. It warns about an invalid parameter value in OnParameterTextBoxTextSubmitted, and again in the exception handler that follows it. It says when a selected parameter set has disappeared from disk. It asks before deleting a profile, and it asks whether to overwrite an existing file on save. Every one of these calls LMSMessageBox.Show. OnParameterTextBoxTextSubmitted also casts its sender to LMSTextBox so it can reset the text when parsing fails.

The cause is a rename of the GUI control types. The sibling modules are moving from LMSMessageBox to RALVONOMessageBox in the same way, whether they call it by the short name or as VelmeTro.GUI.RALVONOMessageBox. This file has to follow so it keeps building against the renamed types. I only swap the type names and leave the arguments alone. Each call keeps its resource lookups, its MessageBoxButtons, its MessageBoxIcon and, where it has one, its MessageBoxDefaultButton.Button2. That way the dialogs look and behave exactly as they do now. I could add a using alias that maps the old name to the new type, which would keep the edit smaller. But it would hide the rename and keep the old name alive, and the other modules refer to the new name directly. A plain rename keeps things consistent.

The overload set of RALVONOMessageBox.Show matters. This file calls it with one, two, three (text, caption, buttons), four and five arguments. The renamed type probably offers the same overloads with the same DialogResult return value. I still need to check that, because the delete and overwrite paths compare the result against DialogResult.Yes, and a change in the return type would break them quietly.

The text box cast is the edge case that worries me most. Casting sender to RALVONOTextBox only works if the controls that raise the submit event are actually created as that type. If the calculator control's designer code still builds LMSTextBox instances, the cast throws InvalidCastException at runtime, even though everything compiles. So the designer and control definitions behind m_CalculatorControl need a look, and they need the same rename. Field names such as lmsComboBoxRatioNominator and lmsComboBoxRatioNumerator are only member names, not types, so they can stay as they are.

Beyond this file, every other module that still refers to LMSMessageBox or LMSTextBox has to be updated in the same pass. That includes the instrument parameter settings module, whose delete and overwrite prompts use hard-coded English strings. A search of the solution for the old identifiers should come back empty once the work is done. Otherwise the build fails, or some calls keep pointing at the old types.

A test should first confirm that the solution builds with no references left to the old names. At runtime it should check that submitting an unparsable value in a parameter text box resets the text and shows the invalid-parameter warning, not a cast exception. The delete prompt should still delete only on Yes. The overwrite prompt should still default to No, so pressing Enter leaves the existing file alone. Loading a parameter set with missing channels should still list the missing names under the "error loading parameter set" caption.